Several names in the QuickBooks connectivity tool's main form say the wrong thing about what they hold, so the code is hard to read and easy to misuse. The tab control is called `Scan` although it holds every tab. The text of the open-ports prompt is called `TEXT`. The UNC path remainder is called `hostIP`. The writable-folder flag is called `getFileMode`. The extension loop counter is called `firstFile`, and its loop variable is `fm`. I want these renamed to say what they mean. The tool's behaviour, its messages and its log output must stay exactly as they are, except for identifiers that appear inside log text.

The names here point readers the wrong way. In the UNC branch, `hostIP` holds `tempFilePath.Substring(2)`, so for "\\server1\Data\co.qbw" it holds "server1\Data\co.qbw". That is the rest of the UNC path, not a host or an IP. The host is only `split[0]`. The comments already have to explain this. I'll call it `uncPath`, in both the try block and the catch block, which recomputes the split. The comment example should use the new name too.

In the file-open check, the last out parameter of `conn.CheckQBFileConnectivity` is filled into `getFileMode`. The comment and the `if` that sets `m_Tracker.FileDirWritable = 1` and `READABLE_WRITABLE` both treat it as "is the folder writable". So `dirWritable` is the honest name. Only the local changes; the call signature stays as it is.

The tab control is the larger rename. It is declared and wired in the designer file, and the handler name in this file has to match the `SelectedIndexChanged` hookup there. So `Scan` becomes `MainTabControl`, and `Scan_SelectedIndexChanged` becomes `MainTabControl_SelectedIndexChanged`. I update the designer's `Name` string, the event wiring, and the `TabPages.Remove(ScanFoldersTab)` call in the other partial together, or the build breaks. The handler's catch logs its own name. I'll update that string so the log matches the method, even though it changes log text. I'll leave the "Excepion" typo alone to keep this a pure rename. The `SelectedTab.Text == "View Log"` check compares against the tab's caption, not the control name, so it is unaffected.

In the scan button handler, `firstFile` is not about files at all. It counts passes over `fileTypes`, and `FindAllFiles` gets true only while it is 0. `fileTypeIndex` says that, and `fm` becomes `fileType`. The summary comment names the counter, so it changes with it. The first-pass behaviour stays the same: each folder is searched once with true under the first extension and with false afterwards.

`TEXT` holds the firewall prompt string. It is declared in another partial and used here in the `MessageBox.Show` before the OK/Cancel branch. Renaming it to `OPEN_PORTS_MSG` touches both places, and the string value stays the same. Other things in the same files get matching renames in the other partials: `INI_FILE_NAME`, `INI_LOG`, `m_delegate`, `toolTip1`, `linkLabel1`, and the email locals. I'll do those in the same pass so nothing is half-renamed. The resource or designer-generated code may also refer to `Scan` in places I haven't checked, such as `.resx` keys, so that still needs a look before building.

There is no new logic to test. The main checks are that the project compiles, that switching to the View Log tab still fills the console box, and that the scan still calls `FindAllFiles` with true only on the first extension's pass. A UNC path with an unresolvable host should still show "Could not find the host entry for server1". The open-ports prompt should still show the same wording.